The comments on the file checksum in the reader and the writer misdescribe what the CRC covers: they say it spans the whole buffer, trailing CRC included, or that it is taken while the last four bytes are zero. The comments should describe the real coverage so maintainers are not misled.

The reader calls `crcGen.ComputeChecksum(filePnc)` and compares the result with the trailing value. Its comment says the sum covers the whole buffer including that trailing CRC. The writer fills `tempSection.crc` from `ComputeChecksumBytes(tempSection.signOutputSection)` and then embeds it in the last four bytes. Its comment says the CRC is taken while those bytes are still zero. Both comments probably misstate what the checksum routines do. If they ran over the full buffer, a stored CRC could not match a sum that includes itself. The routines most likely leave out the last four bytes, but I still need to confirm that in the crc32 class before rewording anything.

Only the comments change. The calls, the FAILURE path on a mismatch, and the note that files shorter than 4 bytes throw all stay the same. A test should write a section, check that the stored CRC equals the checksum of every byte except the last four, and check that the reader accepts that file. Flipping a single byte should then send the reader to FAILURE.